In the formula editor, clicking an operator button (such as the less-than button for the expression box or the plus button for the text box) puts the operator in the wrong place when the box's text starts with spaces. The text is trimmed when the operator goes in, but the caret position still counts the leading spaces, so the operator lands a few characters to the right of where the user placed the cursor. It should go exactly where the cursor is.

Both btn_LessThan_Click and btn_Plus_Click rebuild the text from Text.Trim(). They take the part of the trimmed string up to nIndex, append sb.Text, then append the rest. nIndex is currently Math.Min(SelectionStart, trimmed length). SelectionStart is an offset into the untrimmed text, so with leading whitespace it points too far into the trimmed string. The insertion drifts right by as many characters as there are leading spaces. The Math.Min clamp keeps Substring from throwing, but it does nothing about this drift.

I'll subtract the leading-whitespace count, which is Text.Length minus Text.TrimStart().Length, from SelectionStart. The Math.Min against the trimmed length stays, and Math.Max(0, …) goes around it, because a caret inside the leading spaces would otherwise give a negative index and make Substring throw. A caret inside trailing whitespace clamps to the end of the trimmed text, as it does today. I could stop trimming instead, but both handlers clearly rely on the trimmed rebuild, so I keep that and only map the caret into it. The same mapping goes into both handlers. Other operator buttons in the file probably build nIndex the same way and should be checked.

Tests should cover: a caret after leading spaces inserting at the matching trimmed spot; a caret inside the leading spaces inserting at position 0; a caret in trailing spaces appending; and text with no surrounding whitespace behaving as before.